Resource keys, the image cache folder name, the scheduled tile image URL and the User-Agent header are written as string literals wherever they are used. They are repeated in several files. A typo or rename in one place silently breaks a lookup. These values should be defined once and shared everywhere.

In this file, the progress bar setup looks up its style as "PerformanceProgressBar" and its brush as "NORROVIOBackgroundBrush", both string keys into Application.Current.Resources. The same keys appear in another progress-bar setup that also uses "NORROVIOForegroundBrush". The image cache reads and writes under "Images", the tile schedule hardcodes its remote image URI, and the request headers hardcode "IEMobile/7.0". A failed resource lookup with `as` just yields null, so a mistyped key shows up only as a missing style or brush. I'll put these values on a shared Constants class and point every call site at it.

Each constant has to hold exactly the old literal, or lookups change meaning. The image directory matters most, because a different value would orphan files cached under the old name. Nothing else changes behaviour here: the background brush is still assigned to both Foreground and Background. A test should check that each constant resolves in the app resources, and that the image directory and User-Agent match their previous values.